The timer generator saves its start and close timestamps as text in the device's current culture, then parses them back in whatever culture is active on the next launch. If the player's culture or locale settings change between sessions (for example, closing under one regional format and reopening under Persian), the stored time may fail to parse or may parse to the wrong moment. The game then breaks on startup or awards wrong offline progress. Saved times should read back correctly regardless of the device culture, and saves already made by current players must still load.

Today TimerGenerator writes `startTimer` and `closeTimer` to PlayerPrefs with a plain `DateTime.ToString()`, in the reset path, the periodic update, the close/quit handler, and the first-run branch of Start. It reads them back with `DateTime.Parse`. Both calls use the current culture. A string written under one culture's calendar, digits or date order is not guaranteed to round-trip under another. With something like fa-IR it can throw, or it can silently yield a different date that corrupts the offline-time calculation.

The fix is to write in a culture-independent format. I'll use the round-trip "o" specifier at every place that stores one of these keys, so the stored text no longer depends on the active culture. For reading, `DateTime.TryParseExact` with "o", `CultureInfo.InvariantCulture` and `DateTimeStyles.RoundtripKind` recovers the exact value, including its Kind. I could have picked ticks or binary stored as a long, but PlayerPrefs has no long type, and the existing keys are strings. Keeping the same keys and a string format means old saves need no migration step.

The edge case is a save written by the current build. Those values are in the old culture-specific form. If exact parsing fails, I fall back to the existing `DateTime.Parse` in the current culture. That is the best guess for a value written on the same device, and it keeps today's behaviour for those saves. The next write replaces them with the round-trip form, so the fallback gradually stops being hit. I'll add a short comment there so the two-step read isn't mistaken for redundancy. Other places in the project that store dates as strings probably have the same issue and still need a look. I'm leaving the float `timerGen` alone because PlayerPrefs stores it natively.

The test should cover the scenario that breaks today. In the menu test, after tapping play, switch `CultureInfo.CurrentCulture` to fa-IR before running the host, so the close happens in one culture and the reload in another. Then restore the invariant culture and assert that the expected scene ("Jungle") is still active and nothing threw. That pins down that stored timestamps survive a culture change between sessions.